In the task controller, the value taken from `this.User` and cast to `IAlraNixPrincipal` is stored in locals named `identity` in several actions: ViewInfoJson, ViewInfoWorkfowJson, ViewJson, Test and Test3. The value is a principal, not an identity. The code then reaches for `identity.Identity.Name` and casts `identity` to `IPrincipal` to get at `.Identity`, which reads confusingly. The names should say what the values are, and they should match `Test2`, which already takes a `principal`. Behaviour must stay exactly the same.

Each action here does the same thing. It takes `this.User`, casts it with `as` to `IAlraNixPrincipal`, and stores the result in a local called `identity`. That local is then passed to the task service methods as the principal argument: `GetTaskInfoViewModelAsync`, `GetTaskInfoWorkflowViewModelAsync` and `GetTaskViewModelAsync`. It is also dereferenced in a couple of places. In `ViewJson` it is cast to `System.Security.Principal.IPrincipal`, and its `.Identity` is cast to `IAlraNixIdentity` to read `Id` into `model.identityId`. In `Test` and `Test3` it is read as `identity.Identity.Name`.

The trouble is only in the naming. A variable called `identity` that has an `.Identity` property is misleading. The line in `ViewJson` that sets `identityId` is the hardest to read, because it goes from "identity" to "Identity" to an identity type. `Test2` already gets the same kind of object through `[FromServices] IAlraNixPrincipal principal`, so the file currently uses two names for one concept.

I plan to rename the local to `principal` in each method and update every use inside that method. There are other options. I could rename the interface usage, or add a helper property on the controller that returns the cast principal. Either would reach beyond a naming fix and change how these actions get the user. A plain per-method rename keeps each action independent, matches `Test2`, and leaves behaviour untouched. The `as` cast stays as it is, so if it yields null the later dereferences still act as they do now. I am not going to change that here.

Scoping needs care. Each `principal` local is declared inside its own method, so it cannot clash with the `principal` parameter of `Test2`. I need to check each method body for anything else already called `principal`, such as a lambda parameter or a nested local, that would shadow or conflict. In `ViewJson` the variable is declared near the top and used much later, after the model is built. The rename has to cover that later use along with the service call. Otherwise the code won't compile, or it would pick up some other symbol by accident. The compiler should catch any miss, because once the rename is done no `identity` local is declared in these methods. I also need to leave `model.identityId` and `IAlraNixIdentity` alone. Those are different names and are not part of the rename.

Nothing outside this file should need to change. The service methods take the principal positionally, and the local's name has no effect on callers or on the JSON the actions return. The comments in `ViewJson` already talk about "the principal" being cast to reach its identity's Id. After the rename they match the code better, so they can stay as they are.

For testing, this is a pure refactor. The existing behaviour is what should be pinned down. `ViewJson` should still set `identityId` from the current user's identity Id and compute `IsCreator` against `CreatorId`. `Test` and `Test3` should still include the user's name in their output. The info endpoints should still pass the current user through to the service. A build plus whatever controller tests already exist should be enough to confirm nothing moved.